When a user edits an IEC array tag in the tag list's edit dialog, renaming it or changing its dimension, the dialog gets no answer about whether the array or its elements are used anywhere. The dialog should be able to ask, through the tag list, whether those elements are used before it accepts such a change, so references to them are not silently broken.

The tag list already passes several "is it used" questions from its owner on to the AddTag dialog. It exposes events such as _tagformIsTagUsedByID, _tagformIsTagUsedInDataLogger and _tagformGetLadderScreenName, and in the method that builds frmAddForm it chains each one onto the matching dialog event before calling ShowDialog. For array tags it forwards nothing, so the dialog has no way to ask whether an IEC array or its elements are referenced before a rename or a dimension change. I plan to follow the same pattern. I add a public _tagformIsArrayElementTagUsed event of delegate type AddTag.IsArrayElementTagUsed and hook it onto frmAddForm._isArrayElementTagUsed next to the existing hookups. The delegate and the dialog-side event belong with AddTag.

The owner form still has to subscribe and answer. Until it does, the forwarded event stays null, so the dialog must handle the no-subscriber case when it invokes it. Probably it should treat that as "not used". In AddTag, _updateArrayElementTags is now invoked with ?. for the same reason. A test should check two things. A dialog opened from this list routes its array-usage query to the owner's handler. A dialog with no subscriber still saves a dimension change without throwing.